The test harness's multi-frame `Run` currently hands the whole frame count to a single call into the player loop. New input, sound and effect tests step the game one frame at a time. Advancing N frames with `Run` should behave exactly like stepping N single frames, so tests that mix the two stay consistent.

Right now `GameRun.Run(nFrames)` makes one reflective call to `UnityEngine.PlayerLoop.Run` with the count. The new tests call `PlayerLoop.RunFrame` directly and check state between frames: stick repeat counts and vibration motor values. They also use `game.Run(n)` in between, for example for fade-in and fade-out checks and in `StartBattle`. I want one frame-advance path, so `Run` should loop `nFrames` times and call `RunFrame` each time. Whatever per-frame work `RunFrame` does then happens the same way whichever helper a test uses. The batch `Run` entry point on the player-loop side probably still needs a look, to see whether anything else depends on it or whether it can be dropped.

With zero or a negative count the loop does nothing, which seems fine. The `Frame` and `ExceptionCount` getters and `RunUntil` stay as they are. The sound tests should pin this down: volumes after `Run(5)` and `Run(15)` have to match what the same number of single steps would give.